The file download handler should answer conditional GET requests the way browsers and proxies send them. Today the handler expects a plain "yyyy-MM-dd HH:mm:ss" string in If-Modified-Since, not the standard HTTP date format. The test should use the real header format so it covers actual client behaviour.

The test asks NewFileHandler, through Web.Process, for a file by guid and filename. It sends an If-Modified-Since header set to a future date and expects a 304. Right now that header holds "2027-01-01 00:00:00", a local-style timestamp that no real client sends. Browsers and caches echo back the Last-Modified value in RFC 1123 form, such as "Fri, 01 Jan 2027 00:00:00 GMT". If the handler's parsing only works for the ad-hoc format, real clients never get a 304. So I want the handler to parse the HTTP date form and compare in UTC, and the test should use that exact form.

The handler and whatever emits Last-Modified probably need matching changes. I still need to check both. The comparison also needs care: HTTP dates have whole-second precision, so the stored modification time should be truncated before comparing. Otherwise an equal timestamp would count as newer.

The test keeps a date far in the future, so it should still expect 304. A later follow-up could add a past date and check for 200. The second assertion, which rejects an upload with a forbidden extension, stays as it is.